The comment above the capsule machine's setup claims classic mode is "the only way" to reach an arena challenge's capsule, and it does not explain how that scene picks its exit. Readers should understand why the adventure-only events prevent the classic arena exit from firing.

The scene builds a capsule machine actor with two ParentActivator children, "Adventure Only" and "Classic Exit". Adventure is filled with disableInClassicMode true and ALWAYS_ACTIVE. The current comment only says the scene leads to the world map or, in classic mode, back to the arena. It gives no reason for this. It also asserts that classic mode is the only route to an arena challenge's capsule, which I cannot back from this code. The behaviour is fine. Only the explanation is weak and partly overstated.

I am changing just the comment. It will soften the claim to "reached from an arena challenge". It will also say why it works. ParentActivator's off-in-classic flag is the only game-mode switch involved. So in adventure mode, the adventure part's first event switches the arena exit off at time 2, before the exit's own event at time 10 can end the scene. I still need to confirm that those two times match the event timings configured further down, so the comment does not drift. No code or tests change, since runtime behaviour is untouched.